Opening the edit screen from the watchlist tab can crash. The edit view model accepts any watchlist model and then casts it to a dynamic watchlist, so a watchlist that reports itself as editable but is not a dynamic one throws an invalid cast at runtime instead of opening something sensible. Editing should only be offered for dynamic watchlists. Every other watchlist should go to the duplicate flow, so the tab never crashes when a user taps edit.

Right now `Edit` in the watchlist tab checks only `model.IsEditable` and passes the `IWatchlistModel` to `_editWatchlistViewModelFactory`. The `EditWatchlistViewModel` constructor then does `(IDynamicWatchlistModel)watchlist`. That ties the edit screen to dynamic watchlists through an unchecked cast. It fails only at runtime, and only for a watchlist that is editable but not dynamic. Whether any such model exists today I would still need to check, but the compiler does not stop one from being passed.

I want to move the requirement into the types. `EditWatchlistViewModel` takes `IDynamicWatchlistModel` directly and the cast goes away. The factory field and the constructor parameter in `WatchlistTabViewModel` become `Func<IDynamicWatchlistModel, EditWatchlistViewModel>`. `Edit` uses a type pattern, `model is IDynamicWatchlistModel dynamicModel && model.IsEditable`. A non-dynamic model then falls through to `_duplicateViewModelFactory`, the same path non-editable ones already take, which is the sensible fallback. I prefer this to a try/catch or a soft cast inside the edit view model, because those would still hand over a screen with nothing to edit. The duplicate and find-and-add factories stay on `IWatchlistModel`, and `EditWatchlistViewModel` keeps its `IWatchlistModel`-based find-and-add factory. The container registration that supplies the edit factory probably resolves by the delegate type, so I need to confirm it still resolves with the new parameter type.

Tests should cover three cases. An editable dynamic watchlist navigates to an `EditWatchlistViewModel`. A non-editable watchlist goes to the duplicate view model. An editable watchlist that is not `IDynamicWatchlistModel` also goes to the duplicate view model and does not throw.